When an item is held from an open chest, or only part of a stack is held, dropping it on the trash slot or on an equipment slot goes wrong. The code assumes the item came from the player's inventory and that the whole stack is held. Only the held amount should move or be deleted, and it should come from the inventory it was taken from. Test helpers are needed to hold an item from any inventory with a chosen amount.

The test base class's `Eldeki` setter calls `SetupDragItem` through reflection. It always passes the player inventory `Inv` and the item's full `m_stack`. That means tests can only simulate holding a whole stack taken from the player. The fix in the plugin reads `m_dragInventory` and `m_dragAmount`, so tests need to set both of those. I'll move the reflection call into a protected `Tut(item, kaynak, miktar)` helper and have the setter call it, so every existing test keeps the behaviour it has today.

The new tests should pin down several cases. Trashing a chest item must empty that chest. Trashing 2 of a 5-stack must leave 3 in the same item. A helmet held from a chest and dropped on an equipment slot must end up in `Inv`, equipped in the slot, with the displaced helmet going into the chest. Clicking a slot twice must pick up the item and put it back unchanged.